Several local variable names in the template handling code describe the wrong thing, which makes the enrolment and lookup logic hard to follow. A loop over a record's stored templates calls each item `login`. The copy built for the right-hand enrolment list is named as if it were a database record. A boolean that says whether wave enrolment captures are PK lite is named as if it meant "is Morpho", though both template types it chooses between are Morpho types. These names should say what the values really are, so readers stop misreading the code. Behaviour must not change.

The code works. The trouble is that three local names mislead a reader. In the loop that runs i from 0 to 10 and searches `record.Templates` for a matching `Template_number`, the loop variable is called `login`. It is a `User_templates`, not a login, so the name suggests a different kind of record. In the right-hand enrolment copy, the new `User_templates` is called `dbTemplate`. It is actually the fresh copy, with its own `Template_data` buffer filled by `Buffer.BlockCopy`, that goes into `_rightHandTemplatesEnrol`. Nothing here marks it as coming from or going to a database.

The third name is the worst. In the wave capture path, `isMorpho` holds `Service._bWaveEnrolmentPkLite`. It picks `template_morpho_PK_lite` when true and `template_morpho_PK_comp` when false. Both branches are Morpho, so the name says nothing about the choice it controls. The nearby comment says a wrong type label makes `ConvertTemplateTo_Morpho_CFV` fail, so the flag's meaning needs to be obvious. I'll call it `isPkLite`, after the field it copies. I'll rename `login` to `tmp`, which is short and clearly local because the outer `template` is already taken. I'll rename `dbTemplate` to `templateEnrol`, to match the `_rightHandTemplatesEnrol` list it feeds.

I'll do plain renames and leave the code around them alone. I could also simplify `isPkLite == true` or replace the search loop with a LINQ lookup. Either would widen the change past naming, and that makes it harder to confirm behaviour is the same. I'll keep the explicit comparison and the loop as they are.

Each renamed variable is scoped to its own block, so no other file should need changes. I still need to check that no identifier named `tmp` or `templateEnrol` already exists in those scopes, to avoid shadowing or clashes. A build is the main check here. The existing enrolment tests should pass unchanged: a template's type is still PK lite only when the flag is set, and the right-hand list still gets copies whose buffers are separate from the scanner's list.